The terminal-selection view-model logic still uses the old names for the I/O source, pin type, SMF input terminal type and serial driver values. Those shared enumerations are being unified to one naming scheme, and this code has to follow. Until it does, the view model does not line up with the rest of the editor, and some old names describe the wrong thing. For example, a flag named for multiple-functional terminals actually selects plug-in 1. After the update, every terminal filter, start-number lookup and attribute lookup should select exactly the terminals it selects today, under names that say what they mean.

This code works on terminals in three ways. It builds a list of filter predicates from an SMFInputTerminalType bit mask. It classifies a TerminalItemVM with small static filters that check Source, Type and Number. In GetTerminalItemAttributes it turns a raw terminal number into a source, a pin type and a number for the UI, and a switch on Source picks the matching start number. All of these use members like IOSource.EmbeddedTerminal, plugIN1 and plugIN2, and IOPinType.NormallyOpen and NormallyClosed. The sibling view models are moving to IOSource.Embedded, Plugin_1, Plugin_2, Modbus, SOFStatus and SMFStatus, and to IOPinType.Input, Output and Multi_Functional. That tells me the enumerations themselves are probably being consolidated, so these references have to be renamed in step.

Most of the work is plain renaming, but the flag mask needs care because the old names were misleading. Today MULTIPLE_FUNCTIONAL adds Plugin1Filter, SINGLE_WIRE_SAFETY adds Plugin2Filter, ENABLING_TOKEN adds SingleWireSafetyFilter, SOF_ENABLE adds SOFStatusFilter and SMF_ENABLE adds SMFStatusFilter. I want the new member names to match the filter each bit feeds, so I use Plugin1, Plugin2, SingleWireSafety, SOFStatus and SMFStatus. What matters is that each new member keeps the bit value its old counterpart had. If the values moved, a caller passing a mask would quietly get different terminals. I still need to check the new enum definition for that.

The pin-type mapping also needs a careful reading. NOFilter checks for NormallyOpen, and GetTerminalItemAttributes gives NormallyOpen only to embedded numbers at or above MultipleFunctionalStartNumber. So that value really marks the multi-function terminals, and the other view model already tags that range as Multi_Functional. Because of that, NOFilter and the branch in GetTerminalItemAttributes should both move to Multi_Functional. The default of NormallyClosed is what plain embedded inputs get. The initialization code types those as Input, so the default becomes Input. The comment that says embedded numbers keep the normally closed default then needs rewording.

I could keep old aliases in the enum and leave this file as it is. I won't, because the aliases would carry the same misleading names forward, and the other files are already switching wholesale. A single naming scheme is easier to follow.

For the driver check, the comparison against DRIVER_MODBUS_SLAVE_TCP becomes eDriver.Modbus. I need to confirm that this member stands for the same driver. The nearby comment still names the old constant and calls the flag isRTUDriver, so it needs another look to make sure it still describes the condition. Beyond this file, any remaining users of the old IOSource, IOPinType, SMFInputTerminalType or eDriver members need the same treatment. That includes the resource keys and grouping code that branch on Source.

Tests should cover GetTerminalItemAttributes at each boundary: the first and last embedded number, MultipleFunctionalStartNumber, PlugIn1StartNumber, PlugIn2StartNumber, ModbusStartNumber and ModbusEndNumber. Each case should check the source, the pin type and numberOnUI. Another test should set each flag bit on its own and confirm that the resulting predicates accept only the intended terminals, with SingleWireSafetyFilter passing only embedded terminals numbered 10 or 11. A last test should confirm that the start-number switch still returns the right offset for Embedded, Plugin_1, Plugin_2 and Modbus.